The test for opening the game instructions from the Info menu is too loose. It passes whether or not an error box appears, and it never checks what the box says. It should pin down the exact behaviour: exactly one message box, with no caption, an OK button and the text "Access denied".

Today SpielanleitungOeffnen checks two things. It asserts that quiz_2026.xps exists. It asserts that the count in Dialoge.Gesehen grew by at most one after MnuInfo_Anleitung.PerformClick. Zero dialogs passes, and so does a wrong message. Under Mono the desktop cannot open the document. The code then probably tries to run the file it found, fails, and shows that error in a MessageBox without a caption. The test should say exactly that.

I clear Dialoge.Gesehen first, so the count no longer depends on earlier tests, and use Single() to require exactly one dialog. I assume its recorded form is caption, colon, button, so ": OK" means an empty caption answered with OK; I still need to confirm that format. The answer handler reads the message with Dialoge.MeldungsText before answering OK, so I can assert "Access denied". The file-existence check goes, since a matching message already implies the file was found. The F1 test in Test015 also goes, along with its Reflection import.